A consumer that a workplan disconnects keeps zero demand, but there is no coverage showing its demand comes back when a later action in the same plan reconnects it. A regression here would quietly drop load from operations results, so the round trip needs checking.

Operations.Build applies a WorkplanAction with the ConsumerState descriptor and a boolean ActionData to a consumer, and that sets the consumer's flow q. The worry is that disconnecting zeroes the demand and nothing restores it, so the consumer "stays at zero" after the plan connects it again. I don't want to assume how Build stores or restores the original demand. What matters is pinning the observable behaviour of a disconnect followed by a reconnect on the same consumer.

I use ModelCalculationTests.SmallGrid, add a Workplan to the grid, and pick consumer C1. Then I build with ActionData false and then true, and after each step I assert that q.m3h is 0 or 60 to six places. 60 is the demand I expect C1 to have in that grid, which I should confirm against SmallGrid. The order matters: disconnecting first is what exposes a lost demand. If the test fails, the restore logic in Build probably needs a fix too.